Some locals in the MainWindow code have names that say nothing: a poster-wall loop start called `num`, a favourite-state boolean called `flag`, and elsewhere `content2` and `time2`. They make the code harder to read and review. They should be renamed to say what they hold, and behaviour must not change.

In `Assign`, `num` holds `images.Count` taken before the new bitmap is added. It is the index of the new image and the start of the stride loop that fills every `WallPosterSlots`-th tile, scattered by `i * 7 % arts.Count`. Calling it `first` matches the comment about filling "starting at the new image's index". In `UpdateSaveButton`, `flag` is whether the item is a favourite. It picks the check or plus icon and the remove or add tooltip, so `saved` reads naturally in both ternaries. The same cleanup covers a button's grid, `content2` becoming `layout`, and the programme time text, `time2` becoming `timeText`.

I'm doing only local renames. I'm not restructuring the loop or the icon logic, because a pure rename keeps the review trivial. Every use of each variable must be updated so nothing still refers to the old names. No test should change: poster placement and save-button icons and tooltips must behave exactly as before, and a compile plus existing behaviour checks is enough.